The test helpers in E_DONUSUM.Tests have small readability clutter. Some build an object into a local variable only to return it or pass it on at once, and some summary comments cite job numbers that no longer mean anything. Tidy this so the fixtures read more directly, with no change to what they produce.

In the test fixtures, `Invoice` builds an `LG_FFF_PP_INVOICE` into a local `invoice` and returns it on the next line. The variable has no other use, so it only adds a name the reader must track. I'll return the object initializer directly. Every field keeps the same value: TRCODE, FICHENO, DOCODE, the dates, CLIENTREF from `card?.LOGICALREF ?? 0`, EINVOICE, a fresh upper-case GUID, and the fixed totals. I'm leaving the defaults for `einvoice` and `trcode` as they are. This is purely cosmetic.

The same cleanup fits elsewhere. In the Belrevel tests the unit set line is built into a local only to be passed to `Ekle`, and the Sunset and Belrevel class summaries mention job ranges that are probably stale. Since behaviour doesn't change, no new test is needed. The existing suite passing unchanged is the check, especially the tests that call `Invoice` with a null card and expect CLIENTREF 0.